Parallel strips wrapped around a cylinder land on top of each other. With two strips, both start at the same spot, because the first and last strip sit at the two ends of the around-direction, and on a closed shape those ends meet. Strips should spread evenly around closed shapes, while open shapes still reach both edges. Also, an exact-fit strip route can lose its last LED to rounding.

StripFraction now treats Sphere and Cylinder as the shapes whose strips span from 0 to 1 inclusive, using index/(count-1). Everything else gets index/count. That is backwards. On a cylinder or sphere the around-fraction wraps, so 0 and 1 are the same place. Two strips end up at 0 and 1, which is one position, and more strips double up the first and last. The open shapes, Rectangle and Tunnel, are the ones that need both edges reached. I'll flip the test to pick out Rectangle and Tunnel and let all other shapes use index/count. That way any closed shape added later defaults to even spacing without a wrap-around collision. I'm keeping the single-strip case at 0.5 for the open shapes, and I'll rewrite the doc comment to explain the open versus closed reasoning.

While I'm in the compile loop: the comment says the 1e-5 tolerance stops an exact fit from being dropped. Only the distributed branch applies it, though. The SurfacePath.Strips branch floors path.Lengths[^1] * output.Density with no tolerance, so a path that is exactly long enough can come out one LED short. I'll add the same 1e-5 there. A test should build two 180-pixel strips bound to a Cylinder surface with Path Strips and check that their first pixels are clearly apart.